Sending e-invoices from saved documents is broken: sales invoices are refused, while purchase invoices and sales returns get through. Only outgoing documents (sales and purchase returns) should reach the integrator, since sending incoming documents produces invoices under our tax number that should not exist.

Inside the branch taken when `EFatura_Onay_Tarih` is null or `GonderimKontroluYapilmasin` is set, the send path is gated on `EVRAK.DocumentCustomerBalanceDebt((EVRAK_TURLERI)evrak.Evrak_Tipi, evrak.Iade) == false`. That lets through only the documents that do not book the sale side. As I understand that helper, this means it passes purchase invoices and sales returns and blocks ordinary sales. The check is simply inverted. The Turkish inline comment already states the real intent: documents like purchase invoices must not be sent. Both the `evrak.Iade` flag and the document type feed the helper, so returns should flip correctly without extra handling. The fix is to drop the `== false` and rewrite the English comment to name the cases.

I am keeping the helper as the single source of truth. Listing document types here would drift from how balances are booked elsewhere. The flag that skips the send check does not bypass this gate, and I am leaving that unchanged.

A test should build a sales invoice and a purchase invoice for an e-invoice customer. It should assert that the sales invoice goes out and the purchase invoice is refused. A return in each direction is worth covering too.

For such a test to run against the integrator stub, the e-invoice credential setters probably need to update their cached value only after the encrypted value is saved. The stub's empty enums also need real members.